Every test class that needs a player to use an ability writes its own little "press the slot's button for one frame" helper, and the copies have drifted apart. One steps a single frame and leaves the button held if the step throws. Another releases it in a finally block. These tests are meant to act the way a player does, so casting should behave the same in every suite. The clusters tests should cast through the game host's shared way of pressing an ability button, not through their own private copy.

Today the clusters tests keep a private static Cast(HostPlayer, int) that sets p.Player.Inputs.abilityButton_IS_DOWN[slot] to true, calls GameHost.Step(1) and then sets the flag back to false. The projectiles tests have their own Cast with the same name and purpose. It first sets p.Slime.abilityCooldownTimers[slot] to a large value, then sets the button, calls GameHost.Step() and clears the button in a finally block. So there are two versions of one player action. Only one of them releases the button when the frame throws, and they call Step differently. That split is the real problem. A shared test host helper that each class redoes by hand ends up drifting.

I am moving that press-for-one-frame action into GameHost as a public Cast(HostPlayer, int slot), next to GoBerserk, Step and the other player-facing helpers. The clusters tests then call GameHost.Cast directly, and their private copy goes away. I am deliberately leaving the cooldown reset out of the shared helper. The projectiles tests want the ability ready every time, so their local Cast stays as a thin wrapper: it sets the cooldown timer and then calls GameHost.Cast. The clusters tests never touched the cooldown. If the shared helper reset it, their behaviour would change without anyone noticing. I could fold the cooldown into the host helper behind an optional flag, but that would blur "press the button" with "make the ability ready", and those are different steps.

The shared helper should take the safer of the two existing shapes. It sets the button, steps one frame, and releases the button in a finally block, so an exception during the frame cannot leave the input held into later steps or later tests. BlastSizeIsRestoredAfterTheCallEvenWhenItThrows is exactly the kind of test that patches things to throw, although there the throw comes on detonation, not during the cast. The one-frame length has to match what the clusters tests had with Step(1). Several of them read the result right after casting, for example All<GrenadeExplode>().Single() or All<Mine>().Single(), and they depend on exactly one frame having passed. OnlyTheBerserkOwnersNewMinesAreBloodMinesAndOnlyTheirBlastClusters casts slot 2 twice for the same player with no cooldown reset in between. So the shared Cast must do nothing to cooldowns beyond what a plain button press does, or that test's meaning changes.

Related host tidying happens at the same time. Prefab and Equip helpers replace hand-built GameObjects: rock form now comes from Equip<BounceBall>(p, 2), and the ray gun is built through Equip and Prefab. Some older builders such as BeamAbility, LaunchMissile, BodyPrefab, AddGrenade, AddTeleport and WireTeleport leave their current spots. Any remaining callers of the removed helpers, and other test classes that still hand-roll a button press, probably need a look so they use the host's Cast too.

For tests, the existing clusters and projectiles suites already exercise casting on slots 0, 1 and 2 and should keep their assertions unchanged. What is worth pinning down is that after GameHost.Cast returns, abilityButton_IS_DOWN for that slot is false again, including when the stepped frame throws. It should also advance exactly one frame, so a cast grenade or mine exists immediately afterwards as the clusters tests expect.